The top donors flyout handles a missing donor list differently on its two boards. The lifetime board leaves itself untouched when its list is null, but the monthly board has no such check. The monthly board should get the same protection, so a profile without monthly donor data doesn't break the flyout.

Right now RefreshTopDonorsLifetime returns early when currentPlayerProfile.LifeTimeDonors is null, and a comment there says the monthly board has no such check. RefreshTopDonorsMonthly assigns currentPlayerProfile.MonthlyDonors to monthlyDonorsList without any check and then loops over the TopDonorsMonthlyGO plates. The loop body isn't shown here, but it probably reads from monthlyDonorsList. In that case a null list would throw partway through the refresh and leave the plates half-updated.

The simplest consistent fix is to copy the lifetime guard exactly: return early when MonthlyDonors is null, leaving the monthly board as it was. I could clear the plates instead, but the lifetime board doesn't do that, and matching it keeps the behaviour predictable. The lifetime comment also needs rewording so it says both boards now behave the same way. A test should check that a profile with null MonthlyDonors doesn't throw and leaves the existing monthly plates unchanged, and that a non-null list still fills them in as before.